In the people values editor (ShowValues mode), a custom field that is a drop-down backed by a custom column repository has no options to choose from, so its value cannot be set. Its options should appear as they do in the admin forms.

Today the setup fills the data types, phone number formats, mobile carriers and user types in every mode. FillCustomColumnRepositories runs only inside the UCState == Normal branch, together with the statuses, users and RF code tags. In ShowValues mode the repositories are never loaded. A drop-down field's editor draws its options from them, so it probably comes up empty. I'll move that call out of the Normal-only block so it runs alongside FillMobileCarriers and FillUserTypes. Statuses, users and tags stay admin-only. I'd rather not make every lookup unconditional, because ShowValues has no use for the rest. I'll also update the comment so it says which lists each mode loads.

Saving in the contact details dialog also needs to reload DAContactColumnValues before the cache refresh, so saved values show at once. A test should open the values editor for a person with a repository-backed drop-down field. It should check that the options list is filled, and that a saved choice shows again right after Save.